The Excel compatibility check treats old Office builds as incompatible by comparing the major version against bare numbers (12, 14, 15). The meaning of those numbers is unclear to readers, and they can drift from the named version constants already defined in ExcelInfo. The check should use those shared definitions.

Right now the compatibility routine marks Excel as incompatible (excelCompatibilityValue = 0) when version is 12 and sp is below 6607, 14 below 7015, or 15 below 4569. The comment above it restates that rule without giving a reason, and the major-version numbers are hard-coded. ExcelInfo already defines EXCEL_2007_MAJOR_VER, EXCEL_2010_MAJOR_VER and EXCEL_2013_MAJOR_VER with exactly those values. They are private, though, so the other class cannot use them. I'll change those three to internal and leave the rest private, so only what the check needs becomes visible outside the class.

Then I'll rewrite the condition to use ExcelInfo.EXCEL_2007_MAJOR_VER and the other two, one clause per line so each version sits next to its build threshold. The build numbers stay literal, since no named constants exist for them. Because version is compared against a uint constant, I should check that the type of version still compiles cleanly against it. Behaviour must not change. A test should pin each boundary: builds just below 6607, 7015 and 4569 yield 0, and builds at those values do not.